Saving a user's selected layout through the web service does not work on Mono, because the SQLite profile store locks itself while saving. Users need their chosen Viewer and Debrief layouts to persist separately and to read back reliably, so both can be restored later.

At present AccountProfile wraps ProfileBase.Create(userName, true). Each setter for SelectedLiveLayout and SelectedDebriefLayout assigns into the profile and calls Save. Under Mono the SQLite profile provider locks itself out during that save. It updates the user's activity on a second connection while its own write is still open. I cannot fix the provider, and tuning its configuration would not change that second connection. So I am dropping System.Web.Profile and storing the values myself in a Profiles table in the site database. The table is keyed on (UserName, Name) and reached through the DramevanContext connection string. Every Get and Set opens its own short-lived connection and creates the table if it is missing, and Set uses INSERT OR REPLACE as its upsert.

An unset value reads back as null, the same as before. The test should check two things: a Viewer layout that was put can be read back, and the Debrief kind for the same user still returns Guid.Empty. That shows the two kinds are kept apart.